The exam details screen does not show the selected course's description, even though the description exists as HTML. Other views that display HTML question, answer and explanation content have similar gaps. Users need to see this formatted text.

ExamDocumentView currently has a DocumentViewer and a handler that blocks Control-modified mouse-wheel zooming, but nothing ever sets the viewer's Document. The description of the selected course therefore never reaches the screen. The content lives on the DataContext, an ExamViewModel, under SelectedCourse.Description. I'll fill the viewer in a DataContextChanged handler, which needs to be wired to the DocumentViewer in the XAML. It will pass that HTML through the shared XamlTextHelper.HtmlToDocument, not through a private converter like the one the page window keeps. That window's ToDocument only strips tags into a single Run.

The null-conditional chain covers a DataContext that is null or not an ExamViewModel, and a SelectedCourse that is null. In those cases HtmlToDocument gets null, so the helper must handle null input. The same helper also has to be used in the exam-screen views, for question, answer and explanation HTML. A test should pin down that the viewer's Document changes when the DataContext changes. It should also cover what happens when the context carries no course.